After items are transferred away from one or more orders, each source order left with no items should be closed with status 'C' and the remark 'Items Transferred'. Today these emptied orders probably are not closed reliably, so they still show as open.

For each order in fromOrders, the code currently runs one update on POS_ORDER_TRN. That update sets STS='C' and the remark, guarded by an uncorrelated "not exists" subquery on POS_ITEM_TRN. The same @pos, @dt and @ord parameters are used again inside the subquery. I suspect this combined form is what goes wrong, perhaps in how the database the tests run against handles it. I'm not certain of the exact cause. What I do know is that the intent is simple: close only the orders that no longer have item rows.

So I will split it into two steps. First I count POS_ITEM_TRN rows for the POS, date and order, and skip the order if any remain. If none remain, I run a plain update. I'm assuming NewCommand still supplies @pos and @dt and the shared connection or transaction, so both commands see the same state. A test should cover both cases. An order emptied by a transfer must end with STS 'C' and the 'Items Transferred' remark. An order that still has items must stay untouched.